The "next camera" command reports success even when the AutoSwitcher stays on the same camera because no other camera can go on air. Callers are told it advanced when nothing changed. The command should fail clearly in that case. A cut that is waiting for motion should still count as advancing.

Today NextCamera only checks whether S.AutoSwitcherNext() returns true. A false return means the scene has no AutoSwitcher overlay. A true return is reported as "advanced", but the switcher can accept the request and then stay on its current source when no other camera qualifies, so the result is wrong. The fix that fits the existing code is to read S.ProgramAutoSwitcher?.CurrentSourceId before the call and compare it afterwards. I want to do this in the command rather than change the boolean AutoSwitcherNext returns, because other callers probably rely on that meaning "has a switcher".

There is one edge case. A cut that is held until motion is ready leaves the source unchanged for now, but it will still happen, so HoldingForMotionReady must skip the failure. When both conditions hold I return a "no_camera" error. A test should pin down three things: a single-camera scene fails with no_camera, a held cut still returns ok, and a normal advance still returns ok.